The export action in the sync status screen hardcodes the ".micatx" extension in two places. Exported files should use the same PelleRel export extension that the disconnected import flow recognizes, so that exports can be re-imported and the naming stays consistent in one place.

Right now ActionExportData builds the file name as Export_{UserID}_{Ticks}.micatx. After zipping the export directory with MediaHelper.CreateZip, it calls MediaHelper.ChangeFileExtension with the literal ".micatx" and then shares the file. The extension is a bare string duplicated inside this method. Elsewhere, DisconnectedPresenter already exposes c_PelleRelXFileExtension, which is probably what the import side matches on. If the two drift apart, exported files won't be picked up as PelleRel exports.

I'll replace both literals with DisconnectedPresenter.c_PelleRelXFileExtension. That makes the DisconnectedPresenter constant the single source instead of adding a second one here. I assume the constant includes the leading dot, because the old literal did and the file name is built by direct concatenation. That still needs a look, otherwise I'd get "Ticks" glued to the extension without a dot. A test should check that the shared file path ends with c_PelleRelXFileExtension and that the import path accepts that same file.